Several controller action methods have misleading names. The client listing and the backup-upload listing are both called GetRestauracoes, though neither returns restorations. The statistics action is the misspelled GetEstatiscas. This makes the controllers and their tests hard to read and search. Each method should be named for what it returns, and the HTTP routes clients call must stay the same.

Right now ClienteController exposes the "ObterClientes" route through a method called GetRestauracoes. SolicitacaoController does the same for "ObterBackupUpload", returning List<BackupUploadVM> under that same name. EstatisticaController serves "ObterEstatisticas" through GetEstatiscas, which is a typo. The names were probably copied from a restoration endpoint and never adjusted. I want the controllers to read as GetClientes, GetBackupUpload and GetEstatisticas.

The Route attributes define the public URLs, so I leave those alone and rename only the C# methods. External callers see no change. Adding new methods and keeping the old names as aliases would only make the duplication worse, so a plain rename is better. The tests call these methods directly through Banco.Api(...), so they must be updated in the same step or they won't compile. That means the client-filter test that expects only the active, authorized CNPJs, the statistics test that checks QuantidadeClientes and QuantidadeDownloading, and the backup-upload test that lists a pending request, deletes it and expects an empty list. Their assertions stay as they are; they are what confirm behaviour is unchanged. Any other code that calls these methods by name, for example reflection or client-side helpers, still needs a look.